When the report's scheme lookup finds nothing, the bill labels and the previous-sale grid keep showing the last bill's details. Changing the transaction type with an empty sales grid still tries to update an invoice. Stale details should clear, and nothing should be updated without a selected row.

When the condition guarding the scheme lookup holds, the code fills dtInvTran and calls DispInvTranDataScheme. Otherwise it does nothing. So lblScmBillNo, lblScmBillDate, lblScmBillAmt and dgvPrevSaleDtls keep whatever the previous bill put there, and the user sees the wrong data. I'm adding an else branch that puts the labels back to their bare captions ("Bill No : ", "Bill Date : ", "Bill Amount : ") and sets the grid's DataSource to null. Resetting in the else branch is simpler than clearing everything before every lookup, and the success path stays exactly as it is.

In the transaction-type handler, SelectSysno is only assigned when DgvSales has rows. With no rows, the invmaster update still runs with whatever SelectSysno already holds, which is probably empty or left over from before. Returning early when the grid is empty stops that. Tests should check that the fields clear when the lookup fails and that no update runs when the grid is empty.